On the mobile package tracker form, the Title field doesn't behave like the other fields. Tapping its label does nothing, and it can't be enabled or pinned the way Location and the other standard fields can. It should work the same as its siblings.

The method that registers the standard fields builds a WtControl for each one. Each pack holds the input control and its label, starts enabled and unpinned, and is named after the control. Each pack goes into ControlList, and the label's Click is hooked to LabelControlObj_Click. Location is the last entry handled this way. cbTitle and lblTitle get no pack, so the label-click handler and anything else that walks ControlList never see the Title field. That is probably why the feature is missing.

The fix that fits the existing pattern is to add one more pack for cbTitle and lblTitle, using the same defaults, right after Location. I'll keep it separate from AttachClickEventForCustomFields, because Title is a built-in field and not a custom one. I should check that lblTitle isn't already wired somewhere else, or the handler would fire twice. A test should confirm that ControlList contains an entry named cbTitle.Name and that clicking lblTitle gives the same toggle behaviour as clicking lblLocation.